When a region of interest touches the right edge of the image, its width is padded up to a multiple of 4 and can then extend past the image. The width should still be a multiple of 4 but stay inside the image.

Right now, when `sz.Width % 4` is non-zero, the code always adds `4 - adj` to the width. For an ROI starting at `pt.X` near the right side of `_fullImage`, the padded width can end beyond `_fullImage.Width`. That means later code copying or indexing the ROI may read columns that do not exist. The padded size is also stored and reused by `Recalculate`, so the overshoot persists whenever the ROI is rebuilt.

I will keep the round-up rule whenever `pt.X + sz.Width + (4 - adj)` stays within `_fullImage.Width`. Otherwise I subtract `adj`, so 37 becomes 36. Shrinking by up to 3 columns keeps the multiple-of-4 invariant, which clamping to the edge would break. Moving the ROI left would change the position the user chose. The comment has to describe the new rule.

I still need to check whether an ROI narrower than 4 can reach the edge, because rounding down would then give it zero width. Tests should cover four cases:
- an edge-touching width of 37 gives 36;
- an interior width of 37 gives 40;
- a width that lands exactly on the edge after padding is rounded up;
- `Recalculate` keeps the adjusted width.